In the Ckdu_region_compositor wrapper, the doc comment that explains how a wrapper around an externally owned pointer behaves sits above the delegator-building constructor, leaving two summaries stacked there. The existing-pointer constructor has no documentation. Each constructor should carry its own accurate summary so IntelliSense and generated docs describe them correctly.

Right now the constructor that builds the native compositor as a delegator has two consecutive summary blocks. The first says it wraps a pointer owned elsewhere and that disposing never frees the native object. The second says it builds a delegator whose slot holds this object. The first summary clearly belongs to the protected internal constructor taking miremex_region_compositor* _existing_kref, which has no comment at all. The duplicate summary on one member probably leads to a doc-comment warning or merged, misleading text. The other member ends up undocumented.

I'm moving that summary block down so it sits directly above the _existing_kref constructor, and I'm leaving its wording and the delegator summary untouched. Rewriting or merging the comments would be the wrong fix: each text already describes its own constructor correctly. No behaviour changes. The only thing to check is that the doc build no longer reports a duplicate summary, and that each constructor shows its own text.